The storage and messaging tests each query MongoDB directly to read back stored holiday calendar templates. They repeat long driver calls such as Find with a BsonDocument `_id` filter, BsonBinaryData, GuidRepresentation and FilterDefinition.Empty, and they import MongoDB.Bson and MongoDB.Driver. I want the tests to read stored documents through one shared helper and to assert on plain lists, so each test says what it checks and not how to query.

Today `Host.Stored` returns an `IMongoCollection<BsonDocument>`. Every caller builds its own query. Some filter by `_id` using `new BsonBinaryData(id, GuidRepresentation.Standard)` and `SingleAsync`, and others fetch everything with `FilterDefinition<BsonDocument>.Empty` and `ToListAsync`. This is why both the storage tests and the messaging tests import the driver namespaces. I will move the query into `Host` so that it returns every document in `HolidayCalendarPlaceholderEntity` as a list. The tests then pick documents with xUnit's `Assert.Single`, using a predicate on `d["_id"].AsGuid` where they need one. I could have kept returning the collection and added a by-id helper, but these collections are small test data, so loading all of it is cheap and keeps the helper to one form.

There is a subtle point. `SingleAsync` fails when there are zero matches or more than one. `Assert.Single` with a predicate keeps that strictness and gives clearer failure messages. The `_id` comparison now depends on `AsGuid` reading the stored binary correctly, which the `copy["_id"].AsGuid` checks already assume.

The count checks in the null-template test only need `.Count` on the list. The helper in `Host` still needs its own driver usings, and the test files can drop theirs.